In the inline editor, when I paste an image and then press "画像を外す", the preview clears but the pasted bitmap is kept in memory and stays referenced as the entry's new image. Removing should fully drop a pasted image: nothing left pending and no bitmap left alive, so repeated paste-and-remove doesn't pile up unused images.

Right now the remove button's handler calls SetImage(null) and sets ImageRemoved to true, but never touches NewImage. A bitmap from PasteImage therefore stays alive and referenced after the user removes it. Whether the save path could still pick it up depends on how it weighs NewImage against ImageRemoved, and that still needs a look. The dialog editors are getting the same treatment: they now dispose the image they replace or remove.

Those dialogs dispose whatever pic.Image held. Here I would rather dispose only NewImage, because that is the one bitmap this editor clearly owns. The preview may be showing the entry's existing image, and that is probably owned elsewhere. So I clear the preview first, then dispose NewImage if it is set and null it out, then set ImageRemoved. The order matters: the PictureBox must stop referencing the bitmap before it is disposed. When only the stored image is shown, NewImage is null and nothing is disposed. A test should paste an image, click remove, and check that NewImage is null and ImageRemoved is true.